The controller decides in two places whether the admin's working language is Spanish. One is the recipe gallery, which picks the Spanish or English seeded deck. The other is the lead-magnet example, which orders its template names. Both copy the same three-part language check. One comment even says it uses "the same rule as the recipe gallery." That promise is kept only by hand, and the copies could drift apart. I want a single definition of the rule so both features always agree. Behaviour should not change.

Right now the recipe gallery action works out adminIsSpanish inline. The language counts as Spanish when LanguageCulture (null treated as empty) starts with "es", ignoring case. It also counts when UniqueSeoCode equals "mx" or "es", again ignoring case. ResolveLeadMagnetFlowJsonAsync repeats the exact same expression against its Language parameter. It keeps a local flag, and when that flag is false it reverses the names array so the English template name comes first. The two copies are identical today, but nothing enforces that. Adding another Spanish SEO code in one place and forgetting the other would quietly make the gallery and the lead-magnet example disagree.

I'll pull the rule into a private static helper that takes a Language. It uses no instance state, so static fits. The rule's description moves into the helper's doc comment. The gallery keeps its adminIsSpanish local, set from the helper, with a shorter comment saying non-Spanish languages get the English deck. The lead-magnet method only reads the flag once, so it can call the helper directly in the condition before Array.Reverse. I'm deliberately not moving the rule into a language service or extension method for now. Only this controller needs it, and a wider abstraction would mean checking other callers. The helper keeps the change local.

The edge cases stay exactly as they are: a null culture still falls back to empty, every comparison is still OrdinalIgnoreCase, and "mx" still counts as Spanish. Tests should pin these down: an "es-MX" culture, a null culture with SEO code "es" or "mx", uppercase codes, and an English culture returning false. They should also check that the gallery and the lead-magnet choice agree for each case.